The VHD backup test only checks that the disk-imaging script is built and the imaging tool is copied to the PC. It never shows that an image actually lands in the store or that the status list reports the outcome. The test should prove the whole VHD run, end to end.

Today the test checks several things. The generated script holds the disk2vhd64 command writing to T:, the script ends by echoing "ended" into VHDended.log, the executable is copied under the PC's programdata, and no USMTuserlist.txt is created in the backup folder. Nothing confirms that the script really runs on the PC, that the VHD file appears in the store's share, or that the monitor turns that into a status line. I want the test to cover those.

I'll build the backup folder path once and reuse it for every check of a file in that folder. The imaging runs asynchronously, beside ScanState, onto the share mapped as T:. So I'll wait for VHDended.log with MsgBoxCloser.WaitFor and a 30000 ms limit instead of asserting at once. Then I'll check that C_VHDbackup.vhd exists. Last, I'll call Main.Monitorrunning and assert that ListBoxBackupStatus holds exactly the single combined line "PC5A - USMT Backup completed Succesfully. VHD disk backup ended". That pins the exact wording and shows there are no duplicate entries.